The MIDI-output test helper can only wait for a note-on of one exact pitch. The trade tests that accept any pitch therefore keep their own copy of the note-on line format and their own wait loop. A program-change ordering test also captures console output by hand. This duplication should go, with one shared place that knows how a note-on line looks.

Right now WaitForNoteOn on the capture class requires a Pitch. It formats the whole " channel N: 9X PP " prefix inline and spins until the text after mark contains it, with a 5000 timeout. The trade test file has a private NoteOn(Channel) that builds the same prefix without the pitch. Its helper branches: when pitch has a value it calls WaitForNoteOn, and otherwise it runs its own SpinWait on that prefix. Two copies of the format can drift apart. Separately, the program-change ordering test swaps Console.Out for a synchronized StringWriter by hand.

I'll make pitch a nullable parameter that defaults to null and move NoteOn onto the capture class as a public static. WaitForNoteOn then builds the line from NoteOn(channel) and appends "{pitch:X2} " only when a pitch is given. When pitch is null, it matches any note-on on that channel. The trade helper collapses to a single call, and the assert that alerts did not play uses MidiLines.NoteOn. The ordering test can use a MidiLines in a using block and read midi.Text before it disposes. Tests should still match an exact pitch, accept any pitch, and find nothing when no note-on was printed.